When an infected enemy dies, the three runners it releases appear at the wrong height rather than on the ground around the corpse. The further the infected enemy is from zero height, the worse it gets. The runners should spawn in a small random ring around the dead enemy at the same height as the enemy, so they land where the player can fight them.

On death, EnemyInfectedScript spawns three `enemyrunner` instances at the enemy's position plus a random offset. The X and Z parts of that offset are each in the range -2 to 2. The Y part of the offset, though, is the enemy's own `transform.position.y`. Because that offset is added to the position, which already contains y, the spawn height becomes twice the enemy's height. At y = 0 nothing visibly goes wrong, which is probably why this went unnoticed. The fix is to make the vertical offset zero so runners stay on the enemy's plane.

I keep the random horizontal scatter and the three separate calls as they are. Only the Y component changes. EnemyGrubberScript uses the same spawn expression for its grubs, so it gets the identical correction. I should also search for other spawn sites built from the same pattern. A test should kill an infected enemy placed above y = 0. It should then assert that each spawned runner's y equals the corpse's y and that its horizontal distance stays within 2 on each axis.